The hint logic names its local grid variable `itemsCopy`, but it is not a copy. It is the live `grid.items` array, and the swap-and-restore is done directly on the board. The name misleads anyone reading or changing this code into thinking the swaps are isolated. The name should say what the variable really is, and behavior must stay the same.

In GetNormalMoveHint I assign `grid.items` to a local called `itemsCopy`. Assigning an array in C# copies only the reference, so every write to `itemsCopy` is a write to the grid's own array. For each candidate move the loop reads the entities at the swipe source and target, swaps them, calls `findMatches.FindMatchAtPosition` on the swapped board, and then puts both entities back. That is correct only because the restore always runs right after the match check. The "Copy" suffix hides the fact that the real board is being changed temporarily. Someone trusting the name might drop the restore, or return early between the swap and the restore, and corrupt the grid.

I'm renaming the local to `items` so it reads as the same array as `grid.items`. I considered an actual clone of the array instead. That would cost an allocation on every hint request, and the in-place swap-and-restore already works, so I keep the current behavior and fix only the name. The restore lines stay exactly where they are, and the rename covers every use inside the loop. This is a readability cleanup in the same spirit as renaming the shadowing local `target` in Fly. There is nothing new to test. Existing hint tests should still pass, and a useful check is that the grid contents are identical before and after a hint is computed.